When a news article's content contains several remote images, they are downloaded and saved locally under names built only from the current date and time down to the second. Images fetched within the same second get the same name and overwrite each other, so articles end up showing the wrong picture. Every downloaded image needs its own distinct file name.

Inside the regex match loop, each captured URL from m.Groups[2] is downloaded with a WebClient into a folder under uploadfile/News/ for the year and month. The file name, fileRandomName, is only the concatenated year, month, day, hour, minute and second. Any images handled within one second collide. The unpadded parts can also collide across different times, for example 1/11 versus 11/1. The later download probably overwrites the earlier file, and several img references are rewritten to point at the same file.

I want to keep the timestamp prefix, since it keeps names roughly sortable and close to what exists now, and append Guid.NewGuid().ToString("N"). That gives 32 hex characters with no dashes, which is fine in a URL and a path. A counter or Ticks would be unique within one request but not across concurrent requests, so a GUID is simpler. The extension and the rest of the path should be unaffected, but I still need to check how the extension is attached later. A test should fetch several images in a single call and check that every saved name is distinct and every rewritten URL points to its own file.